Movement code in PlayerMovement compares maze cells against bare integers: 7 for the start, and 1, 2, 4 and 8 for blocking cells. Maze generation and rendering use the same codes, and nothing in the source ties the two sets of numbers together. A reader can't tell what each number means, and a renumbered code would silently break walking or spawning. The codes should be named consistently across the project.

Today the start-finding loop in PlayerMovement scans every row and column and takes any cell equal to 7 as the player's spot. If several cells match, the last one in row order wins. CanWalk refuses cells equal to 2, 1, 4 or 8, and its summary comment repeats those numbers. Beyond PlayerMovement's own note that cell 7 is the start, the only clue to their meaning is the comments in Maze's switch: WALL, WALLTOP, WALL TRAP, DOOR, START. I want both places to name the shared cell-code constants (PLAYER, WALL, WALL_TOP, WALL_TRAP, DOOR) that Maze's switch also switches to, with the comments describing kinds of cell rather than numbers.

The logic stays exactly as it is. The last-match rule for multiple start cells stays, and so does the missing bounds check in CanWalk, which relies on the maze border being made of blocking cells. I'll keep that caveat in the doc comment. The same pass covers the difficulty checks in Maze and PlayerController, plus the direction array in MazeGenerator. A test should confirm that the constants keep their old values, so that the start position and which cells block come out the same for a given maze matrix.